Scene changes are requested through several unrelated enums (MgrScene.E_SCENE, E_SCENE, E_SCENES, E_WND, SCENE_INDEX, EScene.Adr), each with its own names, such as TESTER_VIEW_OCEAN. The tester view's quit and ocean shortcuts should target the project's single shared scene set, so transitions stay consistent.

Right now the tester view handles Space+Q by logging out and calling MgrScene.SetNext with (int)MgrScene.E_SCENE.TITLE. It handles Space+O by logging out and requesting (int)MgrScene.E_SCENE.TESTER_VIEW_OCEAN. Other windows pass indices from different enums, or pass enum values without a cast. Nothing guarantees that equal names mean the same scene index. So the shared scene enumeration, E_SYS_SCENE, should be the one source of scene indices. I map TITLE to E_SYS_SCENE.TITLE and TESTER_VIEW_OCEAN to E_SYS_SCENE.TESTER_OCEAN.

I keep the explicit int cast so the call matches the form the other windows now use. I could keep the local MgrScene.E_SCENE and realign its values instead, but that would leave several enums to keep in sync. The sibling windows move to E_SYS_SCENE as well, and MgrScene.E_SCENE may then have no callers left, which still needs a look. A test should press each shortcut and check that LogOut runs before the right E_SYS_SCENE index is queued.